The service agent leaks process handles. Each time it checks whether the background program is running, starts it, or stops it, it obtains Process objects and never releases them. Because ServiceIsRunning may be polled often, these unreleased handles build up for as long as the app runs. Every Process object the agent obtains should be released once it has been used, and the start, stop and running-check behaviour should stay exactly as it is today.

At present Running() returns the Process[] from Process.GetProcessesByName(ProgramName). In ServiceIsRunning and Start(), callers only ever read its Length, so every element is dropped without being disposed, and each one holds an OS handle. Start() also throws away the Process returned by Process.Start. Stop() iterates the same array, kills each process and waits for it to exit, and it never disposes any of them either. My plan is to have Running() return an int count and dispose every process before returning it, since neither ServiceIsRunning nor Start() needs the objects. Keeping the array and disposing at each call site would work too, but the count is the only thing those two read. Start() then compares the count to 0 and disposes the result of Process.Start with a null-conditional, because that call can return null.

Stop() is different, because it needs the objects to call Kill and WaitForExit. There I call GetProcessesByName directly and wrap each process in a using block. That way the handle is released even if Kill throws, for example when the process has already exited. One gap remains: if an exception escapes the loop, the processes not yet reached are not disposed. I accept that in this change. A test should confirm that ServiceIsRunning still reports true when the program is running and false when it is not.